Navigating to this page crashes with a null reference when no map control has been registered yet, for example on the first visit before the map has loaded. The page should open normally in that case and simply hand the model no map control.

In OnNavigatedTo the page reads the map control from mapControlReference, a weak reference, by calling TryGetTarget and then assigns the result to model.MapControl. The call is made unconditionally, so if mapControlReference has never been set (probably it is only filled in once the map control exists), the method throws before the theme and orientation logic that follows can run. The weak reference itself tolerates a collected target, since TryGetTarget just returns false; the gap is a missing reference object.

I want the smallest fix that keeps the current contract. I start the local at null and only call TryGetTarget when the reference exists, so the model receives null either way, exactly as it does when the target has already been collected. Creating an empty weak reference up front would also work, but it touches initialization elsewhere and hides intent. Whatever consumes model.MapControl probably already copes with null after collection, but that still needs a look. A test should navigate to the page with no map control registered and assert that nothing throws and MapControl is null.